When a boost and a score multiplier are active together, whichever power expires first switches the HUD back to "1x", even when it was the boost that ran out. Worse, once the multiplier really does end, distance keeps being added at the doubled rate. The multiplier should stay at 2x, with doubled distance, for exactly as long as it lasts, whichever slot it is in and in whatever order the powers are picked up. When it ends, distance should go back to the normal rate.

Right now both expiry routines in PowerUpManager, one for CurrntPower and one for CurrentPower2, restore the run speed when the expiring power is the boost. After that, each one clears scoreMultiplierRunning and sets scoreMultiplierLabel to "1x" with no condition. So a boost ending in one slot wipes out a multiplier still running in the other. Neither routine touches ScoreManager.DefaultDisVal. As its own doc comment says, TotaldistanceCoverd stores the multiplier there and every later Update keeps applying it. That means the doubled rate outlives the multiplier for good.

My fix is to move the multiplier reset into the branch on the expiring power. Each routine gets an else-if beside the boost branch that runs only when its own slot holds nxMultiplyer and the other slot does not. That branch clears the running flag, sets the label to "1x" and sets DefaultDisVal back to 1. The check on the other slot covers the case where both slots hold a multiplier, so the first one to expire does not cut the second one short. I'll also update the ScoreManager comment to say the stored value lasts only until the multiplier ends.

In the test, the boost-and-multiplier case goes up to MultiplierCount1 of 2, probably so the multiplier outlasts the boost. A small helper checks the distance added over one step. The test should pin down four things. After the boost ends, the HUD still shows 2x and each frame adds 0.8. After the multiplier ends, it shows 1x and adds 0.4. Picking up the multiplier first and the boost second keeps 2x after the boost ends. And no errors are logged.